When the loader reads a persistent data file and a SETITEMS opcode leaves a key with no matching value, it quietly drops that key and carries on. A malformed file should be rejected with an InvalidDataException instead of loading partly. The comment beside the signature check should also say more plainly what a missing keys file leads to.

Today the 'u' case in the Unpickler pops everything back to the mark and pairs the items with a loop that runs while i + 1 < items.Count. If the count is odd, the last item is never touched. The file has a structural fault, but the dictionary on top of the stack loads anyway with one entry missing. I want that to fail loudly, the way a malformed stream should. Defaulting the value to null would invent data. The fix is to throw InvalidDataException("pickle setitems") when items.Count is odd. The check runs before any SetItem call, so Top() is never half-filled when the exception is raised. An empty mark has a count of zero, which is even, so it still works as a no-op. The loop condition can stay as it is. It is now always satisfied exactly for each pair, so it is harmless.

Separately, I am rewording the comment next to the Verify call. It should state that a missing keys file raises the same InvalidDataException as an untrusted signature, rather than explaining it through call order.

Tests should cover three cases:
- SETITEMS with an odd count throws InvalidDataException.
- Even counts still fill the dictionary.
- An empty mark leaves the dictionary unchanged.